Editing objects on the canvas gives wrong stored values when the view is zoomed. Resizing a circle stores screen-scaled positions and sizes, unlike frames. Lines keep the zoom scaling only when dragged in the negative direction. On the newer machine (idMaquina 2), frame offsets are subtracted in pixels rather than millimetres. Editing a text literal or text variable can also leave the old copy behind next to the new one. Stored geometry should be the same at any zoom and on both machine types, and an edited text should replace the original.

Today the circle resize branch for CercleAplink runs handle by handle like the frame branch, but it stores X, Y, CercleWidth and CercleHeight straight from the computed millimetre values. The comment above it even says this is done without dividing by the zoom factor. So a circle resized at zoom 2 is saved twice as large, and twice as far from the origin, as the same drag at zoom 1. The frame branch already divides by canvas.sngZoomFactor. I plan to divide PositionX, PositionY, CercleWidth and CercleHeight by sngZoomFactor in each of the four handle cases. That makes circles behave like frames, and I'll rewrite the comment to match.

Lines have the same kind of gap. In the rotation cases, LineLength is the difference between posicionXFinal/posicionYFinal and the start position. That difference is divided by the zoom only when it is negative: it is flipped, then divided. A positive length keeps its screen scale, as the current comment says, with -20 becoming 10 but +20 staying 20 at zoom 2. The fix is to divide the positive case too, in each orientation that has the sign check, including Rotate_270. In the branch that moves the start point to the final point, the division has to happen there as well. I'll keep the existing sign flip rather than switching to an absolute value, so that each branch keeps its own position adjustments.

For idMaquina == 2, the frame offsets flotadorMarco and flotadorMarcoAltura are subtracted from the pixel values before converting with 25.4 / 102.25. Since the offsets are probably meant in millimetres, subtracting them from pixels shrinks them by the conversion factor. The comment's own example shows the effect: 200 px gives about 47.71 mm, where subtracting after the conversion gives about 41.73 mm. I'll move the subtraction after the conversion for Xcuadradito, Ycuadradito, wcuadradito and hcuadradito, and update the example. The other machine path stays as it is.

For text literals and text variables, the edit flow ends by calling ctrl.addListObject with the edited object. The branch guarded by the existing condition handles the multiline-space cleanup, but when that condition is false nothing removes the previous entry. The old object probably stays in the controller's list and on the canvas, and a duplicate shows up. In that case I'll call ctrl.deleteObjectToList with the object's intIdOrden, and canvas.RemoveItem(idObject, true) so the canvas item is also disposed, before re-adding it. I still need to check that the other branch already removes the old object the same way. Otherwise this would cause a double delete, or leave the true branch unfixed. I also need to confirm that idObject is still valid at that point.

Edge cases: if sngZoomFactor could ever be zero, all these divisions would fail. It is presumably always positive, and the frame branch already relies on that. A zero line length now goes through the positive branch and stays zero. Small widths on machine 2 can turn negative when the offset is larger than the converted size. That was also possible before in pixels, but it now happens at different thresholds.

Tests should check several things. A circle resized by the same on-screen handle drag at zoom 1 and at zoom 2 should store values that differ exactly by the zoom ratio, matching a frame. Line lengths of plus and minus the same amount should come out equal at zoom 2 in every rotation. On machine 2, X = 200 px with the offset from the comment should give roughly 41.73 mm. Editing a text literal or a text variable in the non-multiline path should leave exactly one object in the list and on the canvas.